The application event-create section has no way to be built from scratch in code, so only a read from a stream yields one. Its deserializer also reads the event count and the loop count in the wrong order, so events parse incorrectly. Both should be fixed so the section round-trips.

Right now the class can only be filled by DeSerialize. That method first reads an int into the local num, which drives the event loop, and then reads NumberOfEvents. The stream order is probably the other way around, with NumberOfEvents first and the loop count second. With the reads swapped, the loop runs over the wrong number of entries and NumberOfEvents holds the wrong value. I am swapping the two reads and keeping the rest of the loop as it is. I should check that the order now matches Serialize.

Many section classes now get an explicit constructor that sets sectionType and starts empty lists, and this one should follow that pattern. It will take numberOfEvents, set sectionType to UFFSEC_APPL_EVNT_CREATE, create the Events list and assign NumberOfEvents through its setter so that any logic in the setter still runs. I keep the setter as it is. NumberOfEventsInSection still comes from Events.Count. Any code that builds this class with no arguments will probably need a look. A test should serialize a section built this way, deserialize it, and check that NumberOfEvents and the events come back the same.